The command bar code stores a bar's type and dock style in fields named yo and zp, and a child menu in a field named aaa. These names say nothing, so every check such as "is this a Menu bar" or "is this bar floating" is hard to read and easy to get wrong. I want them renamed to descriptive names across all the command bar files, with behaviour left exactly as it is.

In this file the fields are checked in two places. The hover logic moves onto a new cell only when the bar is not a Menu: it calls aP when the item differs from selectedElement and P() is non-null, and aQ otherwise. The visibility handling uses zp to decide whether zt follows !Visible when there is no ancestor, and whether a floating bar without yb gets a new FloatingForm. A reader has to remember that yo means CommandBarType and zp means BarsDockStyle. The type on the other side of each comparison gives that away, but the field names do not. I will rename yo to commandBarType, zp to dockStyle and aaa to childMenu.

This is a pure rename, so every reference has to change together. That covers the hit testing and GetCommandBounds code, the MDI handlers, OnLocationChanged, the measuring and painting code, and the comments that name zp or aaa. The bar class is spread over several files, so I need to search the whole project to confirm that no use of the old names is left. I am leaving the other names such as zt, yb, aP and aQ alone for now. The build succeeding is the main check. The existing tests for Menu versus ToolBar layout and for floating bars should still pass with no changes.